When Excel loads the add-in, no EditGrid menu or toolbar appears, because nothing builds them from the session and the Excel application. Users need an "EditGrid" popup on the worksheet menu bar and an "EditGrid" toolbar. Together these should offer connection status, login and logout, open, save, subscribe, publish, sync region, manage mappings, about and help. A second load should reuse the existing menu and toolbar rather than add duplicates. The items should start out disconnected and logged out, then follow the session. Every button should show its caption even if its icon cannot be applied.

The menu class already has most of what it needs. It holds fields for the main menu bar, the popup, the toolbar and each item. It has `CreateButton`, the click handlers (`ConnectButton_Click`, `LoginButton_Click` and the rest) and the session handlers (`connectedHandler`, `disconnectedHandler`, `loggedInHandler`, `loggedOutHandler`). `Hide()` is there too. What it lacks is a constructor taking the `EditGridSession` and the `Excel.Application` that ties all of this together. Without one, an add-in loaded through `Connect` has nothing to show. I'll write that constructor, and while I'm here I'll drop the `using EditGridExcelAddin;` line. Other code uses `EditGridExcelAddin` as a class with static members such as `Session` and `excelService`, so the using directive probably doesn't name a namespace.

The constructor looks up "Worksheet Menu Bar" and searches it for a popup tagged "EditGridMenu". It adds that popup, with caption "EditGrid" and that tag, only if the search finds nothing. This makes a second load reuse the existing popup instead of stacking another one. The toolbar is different: `excel.CommandBars["EditGrid"]` throws when the bar doesn't exist, so I wrap the lookup in a try/catch and add the bar when it comes back null. Both the popup and the toolbar are made visible and enabled.

Next come the thirteen items, built through `CreateButton` using the flags it already takes: the status items, Login, Logout, Open Workbook, Save Workbook, Subscribe Sheet, Publish, Sync Region, Manage Mappings, About and Help. Each except the "Please Login" status item gets its icon from `iconsContainer`. The "Please Login" status item has no icon, so `CreateButton` must tolerate a null image, which it already checks for. I hook each item's click handler except for the "Please Login" status item, and both Connected and Disconnected share `ConnectButton_Click`. Then I subscribe to the session's `OnConnected`, `OnDisconnected`, `OnUserLogin` and `OnUserLogout` events.

The constructor ends by calling `loggedOutHandler()` and then `disconnectedHandler()`. The menu therefore starts in a known logged-out, disconnected state and relies on the session's events to move it forward. One ordering issue: if the session is already connected before the menu subscribes, the menu would still say disconnected. I need to check in the add-in's startup code that the connection happens after the menu exists.

Inside `CreateButton`, the icon is currently assigned before the caption and visibility. The whole block sits inside a try/catch. If assigning `IconPicture` throws, which some hosts do for pictures, the caption and `Visible` are never set and the button is left blank. I'll move the icon assignment after the caption and visibility. Then an icon failure only costs the picture, which is probably what left buttons unlabelled. The other option was a separate try around the icon, but reordering is simpler and produces the same result.

A load test should start Excel, run `OnConnection` and `OnStartupComplete` against a service on a local port, and check four things. The session must be connected. The popup found by the "EditGridMenu" tag must be captioned "EditGrid". Its visible items must be exactly Connected, Login, Open Workbook, Save Workbook, Subscribe Sheet, Publish, Sync Region, Manage Mappings, About and Help, in that order. The "EditGrid" command bar must exist. This pins down the captions, the initial logged-out state, the switch to connected through the session event, and that Disconnected, Logout and the status text stay hidden.